The main class pulls in two whole namespaces, the PdfSharp page-preview one and the import-terrain one, just to name one type from each. That clutters its usings. It also risks type-name clashes as new import dialogs and classes are added under the Controles.Import area. We want the file's using list trimmed to what it actually needs, with no change in behaviour, so the class keeps compiling cleanly as the import code grows.

Right now the file imports PdfSharp.Forms.PagePreview and WinFormsGraphicsDevice.Controles.Import.ImportTerrainInformation at the top. As far as these properties go, each namespace is used for a single type: RenderEvent for the reporting property, and MyVector3Terrain for the MyDoubleToCut list. Keeping a whole namespace open for one type makes it ambiguous which RenderEvent or which terrain vector is meant, especially as more import-related types land nearby. I drop both usings and fully qualify those two property types in place. I write Controles.Import.ImportTerrainInformation.MyVector3Terrain relative to the enclosing WinFormsGraphicsDevice namespace, and PdfSharp.Forms.PagePreview.RenderEvent in full. I also spell ProximityRings out as Class.Elements_Class.ProximityRings.ProximityRingsClass so that property doesn't depend on a using. Adding aliases would work too, but the file already leans on plain qualification in places, and two types don't justify new aliases.

The backing fields and any other mentions of these types in the file also need checking. If myDoubleToCut, renderEvent or proximityRings are declared with the short names, they must be qualified the same way or the build breaks. Other files are trimming their usings too, so the whole solution has to compile afterward. There's no behavioural change, so the real test is a clean build, plus a quick run of the report preview and the terrain-cut path to confirm nothing rebinds to a different type.